The grid's public surface has grown helpers that only tests need: a public method that selects a row as a click would, a public list of visible rows, and a pass-through for the rows-change notification. These should not stay part of the control's API. Three behaviours also need fixing. Rebuilding the filter table drops virtual rows. Moving the binding position while a row is being edited pushes a selection back into the grid. Clearing the selection forgets which row was last selected. A new test suite should pin binding, filtering and sorting down through the grid's internals.

Right now `VisibleRows` is public (only hidden from the designer), `SelectRow` is a public wrapper around `SelectProcessing`, and `InvokeOnRowsChange` simply forwards to `OnRowsChange`. None of them is needed by the grid itself. The tests I am writing call `FilterProcessing` and `VisibleRows` directly, so I would rather make `VisibleRows` internal and let the test assembly reach it. That probably depends on the project already granting internals to the tests, which I still need to check. I will drop `SelectRow` and `InvokeOnRowsChange` outright. Before that I need to confirm nothing else in the project calls them.

When the filter table is built, the existing-rows branch copies every non-null row into it. For virtual rows, though, the rows live only in that table. A freshly created table therefore stays empty while the data source still holds items. The cleanest fix I can see is to add a branch for the case where `m_DataSourceInternal.Count > 0`. That branch sets `m_BindData` so the next pass binds again and fills the new table. I prefer this over copying rows by hand, because only binding knows how to produce virtual rows. If the source is empty, there is nothing to rebind.

`CurrencyManager_PositionChanged` already ignores position changes that the grid itself triggers. It does not ignore changes that happen while `m_BindingContextEditingRow` is set. Editing a row can move the currency manager, and the handler then selects rows mid-edit. So I will add that flag to the early return.

For selection, `SetSelectedRow(null)` currently resets `m_SelectedRowIndex` to -1, and the field also starts at -1. I want the index to survive a cleared selection and to start at 0, so the selection can read the row at that index once the rows reach it. The field comment needs to say this.

The tests should bind a typed `DataTable` and check column types and edit controls. They should check that a row added to the table outside the grid shows up in it. They should also check that the filter-row prefix, the check-box menu (with "select all" clearing it) and number filters narrow `VisibleRows` correctly. The grid reports failures through its `Error` event instead of throwing, so the tests should hook that event and rethrow.